The byte-size formatter in DrateDex.Code holds its computed value in a variable named `ixxx`. The name says nothing about what it holds, so the unit-selection logic is harder to read than it should be. I'd like it renamed to something meaningful, with no change to the output.

The method divides `n` by 1024 three times to get a GB value. If the truncated result is zero, it recomputes in MB. If that is still zero, it recomputes in KB. It then formats the value with "{0:0.0#}" and appends `UnitSize`. All of this uses one local, `ixxx`, whose name is unclear and hides that it is simply the size in the chosen unit. I'm renaming it to `size` and leaving every expression, comparison and format string exactly as it is, so results such as "0.5 KB" for 512 bytes still hold.

I considered also renaming `UnitSize` to camelCase, but I'm keeping this change to the one opaque name. The same kind of cleanup is happening elsewhere, with names like `Str`, `filenametMp` and `test2`/`test3` getting descriptive replacements. The variable is local, so nothing outside the method needs to change. Results of the formatter, such as for the byte counts named in the comment, should stay unchanged.